Only the exchange tests' unit program gets a database of its own. It creates that database, drops it on dispose, and builds its own host arguments. The example services program gets no arguments at all. Every unit program should get its own fresh, per-process database, with the name also used as the host id, and the database should be dropped afterwards. That way unit test runs stay isolated and the exchange-specific plumbing goes away.

Right now FolderISProgram does four things itself. It keeps a static Database name built from the process id. It calls ProgramFixture.NewDatabase in a static helper before handing arguments to the UnitProgram base. It overrides Dispose to drop the database. Its static Args(host) builds the Db:Main database setting and the host id, and the "again" test uses it to start a second TestProgram on the same database under a different host. ExampleProgram passes an empty array, so it probably shares whatever default database the configuration gives. I want the base class to own all of this. UnitProgram will take a database name, create the database, pass Args(Database) to the TestProgram, and drop the database in Dispose after deleting the folder.

Once the base class does this, FolderISProgram shrinks to a constructor that passes "ragtime_exchange_" plus the process id. Dispose no longer needs to be virtual. Args becomes an instance method, so the again test calls _Fixture.Args(_Fixture.Database + "_again"). That still points at the same database but under a different host id, which is what the test needs in order to rerun the database job. ExampleProgram gets "ragtime_example_" plus the process id. A good check is that the again test still sees the IS params re-synced, and that both fixtures start cleanly on their own databases.